Comments in the VLC player's subtitle list view model carry decorative emoji markers (checkmarks) ahead of the Chinese explanatory text, for example around OpenSubtitles next-page loading, the "no more data" last-page flag, and language-based subtitle search. The markers add nothing and are inconsistent with the rest of the code's comment style. The comments should read as plain text with their meaning unchanged.

In the subtitle list view model, three comments begin with a ✅ marker. They sit on the OpenSubtitles next-page call, on the inline note where lang.IsLastPage is set to true, and on the step that loads subtitles for the selected language via GetLanguageCodeFromLanguageName. The markers are probably leftovers from someone flagging places they had fixed. They carry no information, and they clutter diffs and searches. This is part of a broader sweep of player view models, which also drops 🔥 prefixes and stray numbering like "1." from single comments.

I will only strip the marker and the space after it, leaving the Chinese wording untouched so the meaning stays exactly as it is. No code, log strings or behavior change. The AppLogger messages with their 【】 tags are left alone because they are runtime output, not comments. No test is needed beyond confirming the file still builds. I might grep the rest of the file for other emoji comments I missed.